The time-check URLs are always built from the game server host and HTTP port, with fixed paths for the main time URL and the three secondary time URLs. A deployment that serves time from a different host or path cannot point the client there without rebuilding. Each of these four URLs should be configurable through settings, like the host and ports already are, and fall back to today's values when not configured.

In SetServers, SERVER_URL is built from strHost and usHttpPort. Every other URL is derived from it by plain concatenation. TIME_URL1 gets "servertime.php" appended, and TIME_URL11 through TIME_URL13 get "time1", "time2" and "time3". The class already has a Setting helper that returns a default when the named value is null or empty, and host and ports are read that way. The time URLs just never went through it, so they cannot be overridden. I'll wrap each assignment in Setting with GAME_TIME_URL1 and GAME_TIME_URL11 to GAME_TIME_URL13 as the keys, and keep the current concatenation as the default. Unconfigured installs then behave exactly as before. I'll also list the keys in the section comment next to the existing ones.

The defaults depend on SERVER_URL, so the Setting calls have to come after SERVER_URL is assigned. An empty setting falls back to the default because of the helper's IsNullOrEmpty check. That suits a blank config entry. Any sample config or settings documentation probably needs the new keys, and I still need to check that. A test should confirm two things: with no settings, the four URLs match the old derived values for a given host and port; with a setting present, its value is used verbatim and the other URLs are unaffected.